The hand-built Main scene layout puts the shrine and the island portal where they interfere with the new player and scene tests. The tall portal column sits on the stretch the player walks along, and the shrine crowds the spot used to mine the relic. Move both off those paths: keep the sacrifice point above ground, and keep the portal reachable on purpose, so the tests exercise what they intend.

Right now `Scenes` builds the shrine as a 2×20×2 box at (7.2, 8, 1.2), with its sacrifice point at y 7, below the shrine's centre height of 8. The island portal is a 1×20×1 column at (4.2, 8, 6.7). The shovel sits at (4.2, 9, 3.7), so the player walking forward along +z toward and past the shovel probably runs straight into that portal column and gets teleported away mid-test. The shrine's footprint, around x 6.2–8.2 and z 0.2–2.2, sits right beside where the mining test stands at (8.2, 5, 2.2) to reach the relic near (7, 3, 3), so a click ray could strike the shrine instead.

Rather than bending the test paths around the props, I'll relocate them. I'll put the shrine at (4.2, 8, 8.2) with the sacrifice point raised to y 11, and make the portal a short 1×3×1 box at (5.2, 9, -0.8), behind the start, out of the forward walk. Its spawn moves to (5.2, 10, 0.7). The underworld portal and the adjoining-portal pairing stay as they are. The music test can then place the player at (5.2, 9.5, -0.8) to enter the portal deliberately. Tests should pin down walking with W without teleporting, relic mining succeeding, and portal entry switching to the underworld track.